Float parameters whose values have fewer digits than their decimal count are mishandled. "10" with 3 decimals should read as 0.010, but it fails or comes out wrong. Separately, the user confirmation form can stay open after a loop iteration ends. Both should behave correctly.

The fixed-point conversion computes numberOfChar as numberOfDecimals minus the string length. When that is non-negative, it pads to numberOfChar + 1 characters and inserts the decimal separator at Length - numberOfDecimals. For "10" with 3 decimals the pad width is 2, so nothing changes, and the insert index becomes -1. That probably throws. The string has to be at least numberOfDecimals long before the insert, so I'll pad to the larger of numberOfDecimals and numberOfChar + 1. "10" then becomes "010" and ".010", and "12" becomes ".012". When the length already equals the decimals, as with "123" and 3, nothing changes. A test should build a ParamFloatDecPoint parameter with a "3|10|99999|1" range and default "12", then check that MinValue is 0.01 and DefaultValue is 0.012.

In the retry loop, the catch path can continue, and userConfirmForm is probably left open when that happens or when an exception escapes. I'll add a finally block that closes it through Program.MainFormInstance.Invoke, because the form belongs to the UI thread, and then set it to null so the next iteration starts clean.